The project does not build. The overlay code that turns the current mouse position into coordinates relative to its owner window calls a native screen-to-client conversion and a matching point type, but neither is declared in our native-methods class. We need those declarations so the overlay compiles and reports correct client positions.

The overlay helper checks that `window.Handle` is non-zero. It then builds a `NativeMethods.POINT` from `Control.MousePosition`, passes it by reference to `NativeMethods.ScreenToClient`, and returns `point.ToPoint()`. `NativeMethods` only declares imports such as `DestroyIcon`, so these references do not resolve. I will add the user32 import with `SetLastError = true` and a `MarshalAs(UnmanagedType.Bool)` return, placed next to the existing imports. I will also add a sequential-layout struct with two `int` fields, so it matches the native POINT layout. It gets a constructor from `System.Drawing.Point` and a `ToPoint()` back, because those are the two conversions the caller needs. The caller holds only a raw handle rather than a `Control`, so a managed `PointToClient` does not fit.

The caller ignores the return value. If the call fails, the point stays in screen coordinates. The caller also needs to catch `DllNotFoundException` for Mono off Windows, where user32 is missing, and leave the point unchanged in the same way. Separately, the login form's `ImageBox.BeginInit`/`EndInit` calls must go through `ISupportInitialize`, probably because that interface is implemented explicitly. A test should pin the round-trip between `Point` and the struct. On Windows it should also check that converting a known screen point gives the screen point minus the window's client origin.